The address model the application works with carries only a few fields, such as the validity flag. The stored address has many more: owning customer, name, place, number, phone, e-mail, contact person, permit number and expiry, note, mobiles, contact type and access/default flags. The app needs these to display and edit full addresses.

Today the Adresa class exposes Valid and a little else. The entity for the address table now carries Nazev, Misto, Cislo, Telefon, EMAIL, Kontaktni_osoba, CisloPovoleni, PlatnostPovoleni, Poznamka, Mobil, KontaktniOsobaMobil, TypKontaktu, KocovkaAccess, PotlacovacAccess, ImportNaKoceVychozi and VychoziFakturacni, and the entity already links to Zakaznici. Whatever maps the entity onto Adresa has nowhere to put these values, so they are lost. I am adding auto-properties with the same names and types. Keeping names identical, including the odd EMAIL and Kontaktni_osoba spellings, lets a reflection-based or by-name copy match them. PlatnostPovoleni stays a nullable DateTime so an unset permit expiry does not become a default date. Zakaznik is a plain Guid, the owning customer's ID.

Uzivatel gets the same kind of widening alongside this. The mapping code from entity to Adresa still needs a look, because it must copy the new fields. A test should round-trip an address with a null PlatnostPovoleni and the bool flags set, and check that every field survives.